In Button_Gizmo_Assist.OnFocus, the local that tracks whether the FB assist should be shown is called `temp`. That name hides its meaning, so the call to Set is hard to read. Give it a descriptive name without changing behaviour, so later edits to this focus logic are less error-prone.

Today OnFocus sets a local boolean `temp` to true and flips it to false when args contains "HideFBAssist". It then passes `!temp` as the last argument to Set, together with DoNotHide, an empty string and the parsed Level. The variable really means "show the FB assist", but the name `temp` says nothing. The reader has to follow it to work out that the negation turns it into a "hide" flag for Set. Renaming it to `showFbAssist` makes the double negative readable at the call site.

I'm keeping the logic exactly as it is. I'm not inverting the variable into a "hide" flag to drop the `!`, because that would change more lines than a pure rename and invites slips. The openFBA handling and the DoNotHide computation stay untouched. Nothing else refers to this local, so no other code needs updating. Behaviour is unchanged, so existing checks of Set's arguments with and without "HideFBAssist" should still pass.